The genetics code has section comments that carry step numbers: "Step 2", "Step 3", "Step 4-5", "Step 9", "Step 11/12" and "Step 12". They point at an outside numbered plan that a reader of the source cannot see. Some of the numbers even overlap, with 12 used twice. This makes the comments read as references to something missing instead of as plain descriptions. The labels should describe what each section does without pointing at step numbers, so the code explains itself. The code's behaviour must not change.

In the genetics class, each major static method has a banner comment. These include ResolveParentStars, DetermineOffspringGenetics, ApplyGeneticsToNewborn, TransferGeneticsToAdult and InitializeLegacyCreature. Each banner pairs a short description with a step number. There is also an inline comment in ApplyGeneticsToNewborn, just before the DebugLogging block, that reads "Step 11/12: Debug breakdowns". The numbering does not hold up inside the file. "Step 12" labels the legacy backfill and also appears in "Step 11/12" on the debug output. Some steps, like 9, are attached to code far from their neighbours. A reader cannot tell what sequence these numbers belong to, so they add confusion rather than structure.

I'll keep the descriptive part of each label and drop only the numeric prefix. That gives "Parent Star Resolution", "Genetic Inheritance Mode Resolution", "Birth Initialization & Growup transfer", "Adulthood clone transfer", "Legacy Backfill" and "Debug breakdowns". I considered renumbering the steps so they are consistent. That would still tie the file to a plan nobody can see, and the numbers would go stale with the next reorder. Plain names age better.

The same cleanup fits the migration code. There, "Scenario B" and "Scenario C" method names and doc prefixes get the same treatment, becoming MigrateV1ToV3 and MigrateV2ToV3, and their call sites update with them. In this file, only comments change: no identifiers, signatures or logic. Nothing needs a new test. The existing build and any genetics tests should pass unchanged, and that is the check that nothing moved but text.